Connecting to and configuring devices is fragile in several ways. A device that keeps echoing a short "9a" reply leaves detection retrying forever. An empty or very short reply, or a register list at normal baud that has no '[', makes the tool throw instead of carrying on. FU21-series replies are taken for an FU252. Negative register values are written with a doubled sign. Outside a debugger, a verify error or an empty read trips a debug break. The old-firmware menu item is toggled off the UI thread. Each of these should behave sensibly, so that detection and register export keep working on real hardware.

The request loop in detection leaves when the reply is at least 100 characters long, or when the request is not a "9a" request still answered with "9a". A short "9a" echo sends the request again, and, as the comment admits, that path has no try limit. An empty reply is limited to four attempts, so I add `i_try >= 4` as a third exit from the loop. That caps both cases at the same count. I considered a separate counter for the echo case, but sharing `i_try` keeps one budget per request.

Once the loop can give up with an empty or short reply, the STX cut becomes a problem. When STX is missing, `IndexOf` returns -1 and the start index is 2. On a reply shorter than that, `Substring` throws. I clamp the start with `Math.Min` to `ekel1.Length`, so such a reply becomes "" and falls through the device checks rather than crashing. A test should check that "" and a one-character reply both give "". The register-description path has the same kind of fault: `Substring(IndexOf('['))` throws when there is no '['. Clamping with `Math.Max(..., 0)` keeps the whole list as it came, which is a better fallback than an exception.

Device matching runs in order, and the "FU" check comes before "ZU", so an "FU21…" reply is currently reported as FU252. I exclude "FU21" from the FU252 branch and accept it in the ZU branch. These devices probably report themselves under either prefix. A test should check that an "FU21" reply lands in the ZU branch and that a plain "FU252" reply still lands in FU252.

The export values use `ToString("+0")`. With a single format section, .NET puts the minus sign in front of the formatted result, so -5 comes out as "-+5". Writing "+0;-0" gives "+5", "-5", and "+0" for zero. This appears in four places, in both the export list and the live register update, and all four need the same fix. A test should cover positive, negative and zero values.

`Debugger.Break()` is called unconditionally on a verify mismatch and on an empty read. Without an attached debugger this can bring up a just-in-time debugger prompt or end the process before the message box or progress-bar reset runs. I guard both calls with `Debugger.IsAttached` so the rest of the handling still runs for users. The visibility of `oldFirmwareToolStripMenuItem` is set in code that probably runs on a worker thread; the detection code nearby already goes through `this.UIThread` to touch controls. I wrap both the firmware-dependent branch and the else branch in `UIThread`. `fu210OldSW` is still computed outside the wrapper.

Other files are being fixed at the same time, and I keep this file's edits limited to robustness and formatting. I still need to check whether any caller relied on the old throw from an empty reply to detect a missing device. With the change, that case now flows through the "else" device handling instead.